When a grid cell enters edit mode and leaves it without the user changing anything, the grid still writes the value back to the bound DataTable row. The write raises ColumnChanged and can mark an untouched row as modified. This happens, for example, when the speed dial group's member pane saves while its first cell is in edit mode. An edit that changes nothing should leave the row alone.

The complaint is that exiting edit mode on an unmodified cell still writes to the bound row. The side effects are spurious ColumnChanged notifications and a RowState that could drift away from Unchanged. That leads to phantom saves and dirty tracking in the speed dial member pane. The fix belongs where the grid commits the editor's value on ExitEditMode. It should skip the write when the cell was never edited, or when the value equals the original. It should not try to suppress the event downstream, because consumers of the DataTable cannot tell a real change from a no-op. The rest of the commit path needs a look to confirm where the value is pushed.

The test needs a table with accepted changes, bound to a grid on a shown form, and a ColumnChanged listener that records column names. It activates Rows[0]'s "Name" cell, enters edit mode and asserts the cell is in edit mode. It then exits edit mode and asserts that nothing was written and the row's RowState is still Unchanged. A genuine edit should still commit, which other tests probably already cover.